Building the report fails when a row's TOTAL_WO value is null: the conversion throws and the whole report breaks. Separately, the "Өмнөх сарын баримт" (previous month's receipt) label is decided from the wrong column, so receipts are misclassified or the conversion fails. Rows with a missing total should still render, and the previous-month check should use the receipt's date.

In the rep_dun block, both percent_hungulult and percent_other_hasah are guarded by Convert.ToDecimal(dr["TOTAL_WO"]) > 0. When the column is DBNull, Convert.ToDecimal throws InvalidCastException instead of returning zero. The fix is to test dr["TOTAL_WO"] != DBNull.Value before converting. Because && short-circuits, the conversion never runs on null, and in that case the percentages are simply not assigned. I could convert once into a local variable, but the smaller change is to add the guard to both conditions. The division inside each block already has the > 0 check in front of it, so it is covered.

In the rep_getdd block, the else-if calls Convert.ToDateTime on dr["SUM_TOTAL"]. That is a sum, not a date, so it should be dr["DB_DATE"]. Whether DB_DATE can itself be null still needs a look. Tests should cover a row with a null TOTAL_WO (no exception, percentages left at their default) and a row dated in an earlier month that gets the previous-month label.